In the menu control's partial files, several fields and locals have terse or misleading names. `_fact` holds the active form field, `P` is the menu padding, `_clickN` counts clicks, and `spans`/`tabs` in the chart parser are swapped in meaning. These names slow down anyone reading the form and layout code, so they should say what they hold.

The form state spread across the `RainwireMenu` partials keeps the index of the focused field in `_fact`. That index drives the label highlight in the form painter, the choice of field help over `_fhint`, Tab wrapping in `FormNext`, Enter handling, the byte sent in `FormSend`'s header, and key and typed-character routing. The name reads like "fact" rather than "form field", so I'm renaming it to `_formField`. While I'm at it, I'm also renaming `P` to `MenuPad`, `_clickN` to `_clickCount`, and the chart parser's `spans`/`tabs`. In that parser the first count actually controls how many tab strings are read and the second how many colours go into `_xc`, so the new names are `tabCount` and `nc`.

This is a pure rename and must not change behaviour. The clamp, the modulo wrap, the `(byte)` cast in the header and the bounds checks all stay as they are. Every use across the partial files has to be updated together, or the build breaks. The existing form tests should pass unchanged. A useful check is that the active field byte in a submit packet still matches the highlighted row.